The test helper that sets up a database already holding unconvertable rows only works on an instance someone has already created. The new tests for /all, /tables, phase ordering and the retryable bulk operations each need a fresh, pre-filled database. Getting one should take one expression, not two statements repeated in every test.

Today TestMain has an instance method Fill that opens the database, adds Parents 1 and 9 and Child 9 with ParentId 9, and saves. Every caller has to write new TestMain() and then main.Fill() on a separate line. The new tests are many. The argument-precedence test even wants several independent filled instances inline, one for each of its first three assertions, as in TestMain.Filled().Run(...). Keeping Fill as a mutating instance method would force a local variable each time. So I'll make it a static factory that creates the TestMain, opens it through main.Open(), seeds the same rows and returns the instance. The seeded data stays exactly as it is.

The existing caller in the phase test has to switch to the factory. I'll also check the project for any other Fill callers. I need to dispose the context before returning so later opens see committed rows. The using declaration does that at method exit, after SaveChanges.